The game tests do not yet cover the newbie guide on three gates of chapter 1: gates 4, 8 and 10, the last being the boss gate. These are guide big steps 17, 18 and 19. We need tests that fight each gate for the first time on a fresh account. The guide should hold the battle until its own step starts it, and the battle should play through to victory. The test then checks that the guide step is saved. Fighting the same gate again should start the battle at once, with no guide. Without this, a regression in these guided first fights goes unnoticed.

The test class already covers battles and stars: the earlier test checks Battles.Stars for a state. It has helpers I can reuse, such as State, GameSession.EnterCampaign, OpenGate, StartGate, WaitFor, WaitUntil, PlayToEnd, TurnChapter, and the Victory, Battle and Gates names. Nothing yet exercises the guide on the later chapter-1 gates. Each of those gates has its own behaviour. At 17 the guide continues after the victory and leads back to the gates. At 18 there is no guide on the victory screen. At 19 one last step follows the victory.

The three gates share the guided first fight, so I put it in one helper. It enters the campaign, opens the gate item and starts the gate. Then it waits for the prompt "点击开始战斗", waits two more seconds, and asserts that state.battle.last is still null. That null check is the real proof that the guide holds back the first wave request. The helper then taps fingerBoxColl and plays to the Victory view. Along the way it revives through OnClick_ReviveGoOn whenever the last wave asks for a revive, so a lost wave does not make the test flaky. Finally it asserts that career.maxGateId equals the gate id and returns the victory screen text.

The second half is also shared. The helper waits until playerGuide.bigStep and smallStep reach the expected values, because the save may land after the UI moves on. If the screen is not the gate screen, it sends OnClickDataButton on the victory view. It waits for the chapter label and turns left to "Chapter 1" if it is on a later chapter, since a victory on gate 10 may leave the view elsewhere. To decide that the battle began, I compare the state.battle reference before StartGate and wait for a new one whose last is not null. Checking last alone would pass on the previous battle's leftover state. Once the battle begins, Prefab_NewbieGuide(Clone) must be absent from the screen.

For gate 4 (knight02), the test taps through "胜利了！点击任意处继续" and then "点击返回关卡" on fingerBoxColl, and expects step (17, 2). For gate 8 (knight03), the item is item_normal(Clone)#7. The victory screen must not contain the guide, and the expected step is (18, 0). For gate 10 (knight04), the gate is item_boss(Clone)#2 and the expected step is (19, 0). After the victory tap, the test waits until the guide prefab is gone.

The forest's king is probably too strong for the template roles in newplayer.battle.json, and an account has no way to raise them. So in the boss test I triple basicAttr.attack on knight04's fighters in the server state before fighting. I keep this inside the one test rather than changing the template, so the other tests keep their balance. This assumes the server reads fighters from the live state. That needs a check if the boss still wins.

Each test starts its own Servers and GameSession with a distinct account, so the step saved by one cannot leak into another. The tests should pin down four things. The wave request is held until the guide's tap. maxGateId advances on victory. The exact big and small step is saved. A second fight begins without the guide.